Two test classes, LevelTests and JobsLevelTests, each carry their own private copy of the same reflection helpers. One is a set of binding flags that reach any instance member. The other delivers a Unity message such as OnTriggerEnter, OnTriggerStay or a private timer callback like OnCamera straight to a component. Keeping two copies means they can drift apart. Every new test class would have to copy them again. There should be one shared way, usable from any test, to reach private members and send these messages.

Right now LevelTests and JobsLevelTests each declare a static `Any` with BindingFlags.Instance, Public and NonPublic. Each also has a private `Send` that looks up the method by name with those flags and invokes it. The two copies differ only in the doc comment: one mentions physics or a private timer, the other only physics. The shared TestScene class already has an `Any` that its field setter uses. That makes it the obvious home for `Send` as well.

I'll add a public static `Send` to TestScene, keeping the broader comment since it covers both uses. Then I'll delete the local `Any` and `Send` from both test classes. Every call site needs to point at the shared versions: `Light`, the OnCamera and OnTriggerStay calls and the laser helper in LevelTests, and `Unset` and the trigger calls in JobsLevelTests. The behaviour stays the same: a name lookup with the same flags, then Invoke. So a missing method still throws a null-reference error rather than a clearer message. I'm not changing that here. I could have made a common base class for the tests. A static helper fits better, because the tests already call TestScene directly and xUnit classes don't need shared state.

One thing to check: the `using System.Reflection` line probably has to stay in JobsLevelTests, because `Unset` still uses FieldInfo. In LevelTests it may become unused, though leaving it there does no harm. There is nothing new to test. The existing camera, trigger and generator-zone tests should pass unchanged, which shows the shared helper behaves like the old copies.